When the app falls back to the last stored GPS reading to set the location, a failure while fetching that reading, such as finding the logged-in user or querying the measures log, escapes and breaks the view model. Instead, the user should get the normal location-failure message.

Right now the fallback awaits Subjectslog.FindLoggedUser() and then MeasuresLog.GetLast with measure type 104, newest first, all in one expression with no protection. If either call throws, for example when there is no logged user (a null dereference on Id2) or the storage query fails, the exception leaves the async method. The user never sees the failure path that already exists, LocationError(failMessage). A null result is handled further down by the existing null check, but an exception is not.

I'll wrap only the lookup in a try/catch. On any exception it calls LocationError(failMessage) and returns early, so the code after it never runs with an unassigned lastGpsMeasure. I'm keeping the try narrow so that exceptions from building the Location or the rest of the method are not swallowed as well. I'm also splitting out the declaration so the variable can still be used after the try. A test should make FindLoggedUser or GetLast throw and check that LocationError is invoked with failMessage and that Location stays unchanged.